Every time the snap-over page opens, it allocates a new screen-sized render texture, and every snapshot save leaves behind the captured texture it encoded. Nothing frees either one, so repeated snapshots steadily use up memory. Textures that are no longer in use should be released.

When the page opens, it assigns `rtex = new RenderTexture(Screen.width, Screen.height, 16)` without doing anything with the texture already held in `rtex`. Unity objects are not released just because nothing references them any more, so each opening leaks a full-screen render texture. The same is true in the save path: `captured` is filled, applied and encoded to PNG bytes, and then it is dropped without being destroyed. I can't reuse the old render texture, because the screen size may have changed since it was made. The simplest fix is to destroy the previous `rtex`, if there is one, before creating the new one. I also need to destroy `captured` right after `EncodeToPNG`, since only the byte array is used after that point.

The test should pin this down. It keeps a reference to `over.rtex`, triggers another snap, and asserts that the old reference now compares equal to null. That works because Unity's overloaded equality reports a destroyed object as null. The null guard covers the very first opening, when `rtex` has not been set yet.